The assistant's typed chat text misbehaves in two ways. Starting a new message while one is still typing lets two typings run at once and garble the text. A markup tag at the very end of a message jumps past the text's length and throws. Both should just show the right text.

The method that starts typing computes a duration and calls InvokeRepeating("PrintChatInvoke", 0.03f, charSpeed). It never stops an earlier repetition, so a second message started mid-typing leaves two repeating calls advancing invokeCharIndex together. Calling CancelInvoke("PrintChatInvoke") right before InvokeRepeating is the simplest fix. Guarding with a flag would also need resetting at every place typing ends. Cancelling by name only affects this one method on this widget.

In PrintChatInvoke, when a tag is found the index jumps ahead by 8 past it. If the tag sits at the end, invokeCharIndex can exceed invokeChatContent.Length, and Substring then throws. I clamp the length with System.Math.Min so the whole text is shown. I'd rather not change the skip amount, since that would alter timing elsewhere. Whatever ends the typing when the index reaches the end still needs a look, to confirm that the done button shows once. A test should cover two messages started back to back, and a message ending in a tag.